The printer polling routines in the GetData partial class are inconsistent. Each model's file calls its own differently named routine to store the collected readings, and some files rely on a custom delegate type instead of the standard framework one. The class should build with one shared way of storing inventory data, so that every model persists its readings the same way.

For this HP OfficeJet MCYK handler, the poll currently ends by calling SaveReadings with fifteen arguments: device name and serial, Today, model, IP, serial, image message, MAC address, error message, two String.Empty placeholders, Mcip, the DLL name and two extra values. Sibling files do the same job through SaveDeviceData and DBconnect. I am converging all of them on a single SaveInventoryReport. The argument order is identical across these call sites, so I only swap the name here and keep the arguments as they are. I still need to check that SaveInventoryReport's parameter list matches exactly, including where the empty strings go, and that no other caller still refers to SaveReadings.

The certificate callback lambda builds a ResultCallback(Of Boolean) just to return its value. I am replacing that type with Func(Of Boolean), as another file is doing, so the project no longer depends on the custom delegate. The lambda's return value stays the same, so the callback behaves as before. Tests should show that the project compiles with no duplicate or missing members in GetData, and that a poll of this model still writes the same inventory record.